The analysis window lets several jobs run on the working copy at the same time. While a fix or analysis is running, the user can still start a whole-map optimize, a single-finding fix or a working-copy reset. After a whole-map optimize, the re-analysis looks at the original map, not the changed working copy, so the list shows stale results. If the recheck's analysis fails, the window can fault. Closing the window before an analysis returns can raise an error. Trigger names that contain quotes or line breaks break the CSV export.

The window should do one job at a time, always show results for the map that was actually changed, report a failed recheck as a failure, and export clean CSV.

Right now `_busy` only guards part of the workflow. `开始分析` returns early when it is set, and the single-finding fix sets it before starting. But `一键优化_点了`, `优化这一条_点了` and `重置副本` never check it. So a second fix, or a reset that overwrites the working copy, can start while another job is still writing that copy. `复检` starts a background analysis of the working copy without setting `_busy`, which means an analysis or fix can overlap with it. I'll add an early `_busy` return at the top of each of these entry points. `重置副本` folds it into its existing early return. `复检` sets `_busy` before calling `后台跑` and clears it first thing in the callback.

The bigger correctness bug is in the whole-map run. Its callback calls `开始分析()`, which reads `_map.Text`, the original map. The fix was written to the working copy, so the list gets rebuilt from the unchanged original and appears to say nothing happened. I don't want to swap the path box to the working copy, because the user's chosen map should stay the source of truth for later resets and copies. Instead I'll give `开始分析` an optional target path that defaults to the path box, and pass `工具.工作副本路径(map)` from the whole-map callback. Existing callers such as the button handler keep working unchanged. The file-exists check and the analysis call then use that target.

For `复检`, the callback currently does a hard cast of `r[0]` to `List<Finding>`. The `后台跑` helper hands back `{ false, message }` when the work throws. In that case the cast throws on the UI thread and the status never updates. I'll switch to an `as` cast. If the list is null, I write "复检失败" plus the error to both the status label and the log, and return. `_busy` must be cleared before that return, so I clear it at the very top of the callback.

`开始分析` calls `BeginInvoke` from a worker thread. If the window has been closed and disposed by then, `BeginInvoke` throws on the worker thread. I'll wrap it in try/catch and drop the result, the same way `后台跑` does. Losing a result for a closed window is fine.

The CSV export quotes the trigger-name column only when it contains a comma. Names can contain quotes or CR/LF, and those break the row too. I'll quote whenever any of comma, quote, CR or LF appears, matching what `CSV格` protects against elsewhere.

A test should drive the form on an STA thread through reflection. With `_busy` forced true, calling the whole-map fix and the reset must open no dialogs and write nothing to the log. With it false, a whole-map run choosing fix_leaks should log the fix and then an "分析完成" line from re-analysing the working copy. A recheck whose analysis fails should leave a failure status and clear `_busy`. Finally, starting an analysis and closing the window immediately must not produce any thread exception.